Every device type in the workbench needs the same lifecycle: build its sheets, connect to the port it was found on, read and write settings on the device, and save or load a configuration file. Today the shared device base offers no common way for the form to drive these steps across device types. It should offer one.

The base device class in Workbench.Base gives subclasses a packet handler, a DeviceFound event and a SelectedSheet property. It has no common entry points for setting up sheets, opening the port, device I/O or configuration-file I/O. Each device probably does these things in its own way, so the parent form cannot treat devices uniformly. I'm adding virtual methods with empty bodies: Initialise, LoadFromDevice, SaveToDevice, SaveToDisk(IniFile) and LoadFromDisk(IniFile). Devices with nothing to do in a step don't have to override it. I'm choosing virtual over abstract so existing subclasses keep compiling.

ConnectToDevice gets a real default. It returns false when _packetHandler is null and otherwise returns whatever OpenPort(port) gives. That way a missing handler reports failure instead of throwing. Subclasses and the form code still need a look, so that they override these methods and call them. The IniFile behaviour they depend on should be tested. That means values written to several sections and then overwritten read back correctly, section and key lookup ignores case, int, double and enum values round-trip, and missing keys or sections return the caller's default.